The schedule job tests still drive the crew planner: one test docks the planner in a window, picks a department from code and saves a screenshot through the program's Save As dialog. The crew planner is probably leaving the program along with the other features being dropped, such as payslips, holiday summaries, scheme templates and the DMLC form. The suite should stop exercising it. The same test should still check that the agency calendar names double-booked crew and that a booking can be moved, and its name and the class summary should say so.

Today `TheCrewPlannerShowsADepartmentsCrewAndSavesAScreenshot` opens a 1400 by 800 host form and fills it with a `ContractorScheduleListControl`. It calls `Initialize(agency, month, false, deck)`, which is the path that used to throw under Mono while the combo was bound. It then clicks `screenShotButton` and answers the Save As dialog with the `SaveAs` helper. That helper finds the empty ComboBox, types the path, and invokes the Save button's `OnClick` through reflection. Because the dialog moves the working folder, the test saves `Environment.CurrentDirectory` first and restores it afterwards, then asserts that the png exists. After that block the same test builds an `AgencyCalendarControl` for the agency, where both of the department's crew are booked twice at once.

I am removing the planner block outright rather than skipping it. The calendar half is still worth keeping, and it needs the same seeded agency, department and double bookings, so the setup stays as it is. With the screenshot gone, the working-folder save and restore go too. No other test should be moving the current directory because of this one. `SaveAs` probably has no other caller in this file, so it should be deleted rather than left unused. I still need to check whether the `System.Reflection` and LINQ usings are then needed by anything else here.

The test becomes `TheAgencyCalendarNamesDoubleBookedCrewAndViewCrewMovesABooking`, and the class summary lists the agency calendar instead of the crew planner. The other test files drop their payslip, holiday, scheme and DMLC checks in the same spirit, so this file should match them. What the test must still pin down is that the calendar names both double-booked crew and that moving a booking in view crew takes effect. The existing assertions after the calendar is initialised carry that and stay unchanged.